When multi or vacuum feed is on and there is more than one stacking place, the plates-on-pallet count keeps growing: each update adds the stacking-place values on top of the previous total. The count should equal the sum of the current stacking-place values, so the displayed total stays correct.

UpdatePlatesOnPallet runs only when MultiFeedStatusEnable or VacuumFeedStatusEnable is set and VacuumFeedPlaceCount is greater than 1. It then loops over StackingPlaces and does PlatesOnPallet += stackingPlace.Value. Nothing resets the property first, so each call piles the place values onto whatever was there before. The existing comment even says the values are added rather than assigned. Each update inflates the count, which is the bug. It also probably raises one property-change notification per place as the total climbs.

I'll build the sum in a local variable and assign PlatesOnPallet once at the end. I prefer this to zeroing the property before the loop, because that would still publish intermediate values and a spurious zero. The guard conditions stay as they are, so single-place or non-multi/vacuum paths still leave PlatesOnPallet untouched, and I'll update the comment to say the property is set to the sum. A test should call the update twice with fixed StackingPlaces values and expect the same total both times, equal to their sum. It should also check that an empty StackingPlaces list yields zero.